The shared helper library this application uses for data access and error reporting is now referenced under the qualifier lorreVel instead of AppGlobals2. BeginProcessForm still points at the old name in its grid-save routines and their error handlers, so it no longer matches the rest of the project, which is moving to the new name. I want every reference in this form to use the current qualifier. Saving, value conversion and error reporting, including the German error message text, must behave exactly as before. This matters so the project builds and stays consistent under one name.

Right now several routines in BeginProcessForm name the shared library as AppGlobals2. SaveRowToTable and SaveRowFields take a targetData parameter typed as AppGlobals2.DBDaten. Their catch blocks, and those of the three neighbouring routines, hand the exception to AppGlobals2.clsJvErr.jvErr with the flags True, "", "", False and the fixed message "Fehler bei Umwandlung der Werte für den Update des Systems.Sie werden diesen Datensatz nicht abspeichern können." Each failure is reported there and swallowed. Fields already written in the same case keep their new values.

The need comes from the library now being addressed as lorreVel. DatabaseMaintenance and frmDatenAustausch are switching their DBDaten, DatenbankVerbindung, clsJvErr and modShared references to that qualifier at the same time. If this form keeps the old name it will probably stop resolving those types once the old qualifier is gone. Even in the best case the project would mix two names for the same types, and a DBDaten built elsewhere under lorreVel would not match a parameter typed against AppGlobals2.

I could add a namespace alias mapping AppGlobals2 onto lorreVel and leave the bodies alone. That keeps a stale name alive, though, and the other files are clearly being rewritten to the explicit lorreVel form. I could also import lorreVel and drop the qualifier entirely. The code already uses a separate AppGlobals module (AppGlobals.ButtonColor elsewhere), and unqualified names like modShared or clsJvErr could become ambiguous or quietly bind to something else. Full explicit qualification is the least surprising option and matches the rest of the project, so I am doing a straight rename of the qualifier and nothing more.

Behaviour has to stay identical. The jvErr arguments and the message string must be unchanged character for character, including the missing space after "Systems.". The doc comments describe the logic that stays the same. SaveRowToTable reads a single integer key from UserData and never sets _hasPendingChanges. SaveRowFields turns an empty text into DBNull, strips every capital "X" so that "AXBX" becomes "AB", and stores a lone "X" as an empty string rather than DBNull. None of that logic is touched, so those comments remain accurate.

Other code still needs a look. I need to find every caller of SaveRowToTable and SaveRowFields and confirm that what they pass is a lorreVel.DBDaten. If one still constructs an AppGlobals2.DBDaten, it will fail to compile or mismatch. BeginProcessForm is a partial class, so its other parts may also refer to AppGlobals2 and must be updated the same way. A project-wide search for "AppGlobals2" should come back empty before I am done. It is probably also worth checking that the project reference and any project-level imports actually expose lorreVel.

For verification, the main test is that the solution builds with no remaining AppGlobals2 references. Beyond that, a test should pin down that a conversion failure inside SaveRowFields or SaveRowToTable still reaches lorreVel.clsJvErr.jvErr with the same flags and message, and that the exception is swallowed. A quick check that "AXBX" still saves as "AB", a lone "X" as an empty string and empty text as DBNull would confirm the save paths still run against the renamed DBDaten type.